On Mono, the data grids' built-in blank "new row" misbehaves. Rows loaded while it is showing get dropped, and editing it fails. That makes adding accounts, categories and transactions unreliable, and the tax provision and tax rule grids suffer the same way. The account, category and transaction forms should each offer an explicit add button that puts a blank, ready-to-edit row in the grid, and the two tax grids should have no new row at all. The transaction tests need to go through the same path a user takes, so they keep covering what actually breaks on Mono.

The transaction tests currently build rows straight in the typed dataset with NewRow and Rows.Add, or with Addcategory1Row, and then click Update. That skips the forms' own add path entirely. It made sense while the grids relied on their built-in new row, which a test cannot easily drive. Now the account, category and transaction forms get an add button instead, so the tests should click it and then edit the row it creates.

The category test also reopens the form through the menu before clicking Delete. The provision test does something similar, probably to get a fresh form after the save-and-refill dance. The forms used to toggle AllowUserToAddRows around every Fill to avoid Mono dropping rows, and reopening sidestepped that. With the toggling gone and the tax grids keeping AllowUserToAddRows False, the same form instance can be used for the delete. Dropping the reopen also checks that the delete handler's own refill works on a live form.

For transactions, the add handler fills in accounts1 from the first row of tbalances11, today's date, zero amount and credit1, and a fresh Guid fitid. The test therefore clicks the add button, takes tr1.Rows(0) (the table starts empty in that test), and sets only payee, date and amount. It still expects "Safeway|Checking|12". That only works if a Checking account is already loaded into tbalances11 when the form opens, and I still need to check the test's setup for that. Otherwise the handler shows a MsgBox and exits, and a modal box would hang the run.

For accounts, the add handler calls Addtbalances11Row with empty strings, a zero balance and today's date. The test then overwrites name1, balance and date1 on Rows(0). Categories work the same way through Addcategory1Row("", 0), and the test sets category and budget on the new row before saving. Both handlers catch an exception and ask the user to name the pending row first. That is probably a unique constraint tripping on a second blank row, and these tests add only one row, so they never reach it. Since no placeholder row exists any more, the category delete handler can drop its Nothing check on cell 0.

The tax provision form gets no add button and its grid has no new row. So the provision test seeds a row with an SQL insert of '80C' before opening the form. It then edits short1 to "Life insurance" in the grid's dataset, saves, and asserts "80C|Life insurance" from taxp1 and short1. This exercises editing an existing provision, which is what the form now supports, instead of adding one through the grid. The rule-mapping part of the test stays as it is, and the final provision delete reuses the tax1 instance obtained at the start.

What the tests should pin down is this. Clicking the add button yields exactly one row that Update saves with the expected columns, including the defaulted account for transactions. Editing a seeded provision persists. Deleting from a grid on the same open form removes the database row, and the refill that follows does not throw or leave stale rows.